Paging in the customer search list drifts out of step. "Load more" filters with whatever is currently in the search box, not with the search that was actually run, so typing without searching, or clearing back to the full list, mixes results. Deleting a customer makes the next page skip a record, and a failed "load more" skips a whole page on the next try. Cancelling a delete confirmation can also dispose a token that an in-flight load is still using. Paging should stay consistent with the search actually shown, and operations should not disturb each other.

Today every page request goes through LoadCollection, and the offset lives in OffSetStatus. LoadMore adds _variableService.LimitItem to OffSetStatus first and then builds the path, adding the description segment whenever SearhText is not empty. SearhText is the live, bound text of the search box, not the filter that produced the rows on screen. If someone searches for "AB", then types "XY" without pressing search, the next LoadMore asks for the second page of "XY" and appends it under the "AB" results. The same happens the other way: after Reload, or after the other method near the end that resets to the unfiltered list, the box probably still holds the old text, so LoadMore quietly switches back to a filtered query. The search method itself says empty text does nothing and an earlier filter stays until Reload. That means the filter in effect and the text in the box really are two separate things.

So I want a field that records the filter the list actually reflects. The search method sets it just before it resets the offset. Reload and the other unfiltered reset clear it to null. LoadMore reads only that field. I considered clearing SearhText on Reload instead. That would change what the user sees and still leave the typed-but-not-searched case broken, so a separate field is the better fit.

The offset has two more leaks. After a successful delete, Collection.Remove drops the row locally, but the server's list has shifted down by one. Keeping OffSetStatus unchanged means the next LoadMore skips the record that moves into the gap, so I decrement OffSetStatus after the removal. The other leak is in LoadCollection's catch block. LoadMore has already advanced OffSetStatus, so a timeout or error leaves the offset pointing past a page that never arrived. In the catch I roll it back by LimitItem, but only when clearBeforeLoading is false. That flag is true for the reset paths, which set the offset to 0 explicitly and must not be pushed negative.

The cancellation token source is a shared field, _cancelTokenSource, which Delete and LoadCollection both overwrite and dispose in their finally blocks. Both are async void, so a load and a delete can overlap, and whichever finishes first disposes the other's source. Worse, Delete can return early when there is no internet or the user does not confirm, and its finally still disposes the field. That is either null or a source belonging to a load still in flight. I make the source a local in each method, nullable in Delete and disposed with a null check. I still need to check whether anything else in the class uses _cancelTokenSource. If nothing does, the field declaration can go.

For edge cases, OffSetStatus going below zero after deleting from the first page needs a look, though a following LoadMore adds LimitItem back before building the path. Overlapping LoadMore calls could still both advance the offset. That is outside this change, but worth noting.

Tests should pin down several things. After a search for one term, changing the box text and calling LoadMore still requests the original term. After Reload, LoadMore requests no description segment even if the box still has text. Deleting a row makes the next LoadMore request an offset one lower. A failing LoadMore leaves the following LoadMore asking for the same offset again. Cancelling a delete confirmation while a load is pending does not break that load's cancellation token.